Two problems with the countdown before a typing run. Pressing READY again while the countdown is still running starts a second, nested countdown and disturbs the prepared text. Switching from the 3‑second to the 2‑second menu in the last second of a countdown can leave it never reaching its end. The countdown should run exactly once to " GO!", and it should always finish.

Right now the READY handler sets CountDown to its first value, enables timer2 and pumps messages with DoEvents until timer2_Tick turns itself off. READY is only disabled after that loop, when the text becomes " GO!". So during the countdown the button is still live. A second click re-enters the handler inside the DoEvents loop and runs the whole setup again. I'll disable READY before enabling timer2 instead of after the loop. The rest of the " GO!" block stays as it is. The other end is timer2_Tick. Its switch on v stops the timer only in `case 1`. If the user starts a 3‑second countdown and switches to 2 seconds after two ticks, v is probably past any value the 2‑second branch handles, so nothing matches and timer2 keeps running. Turning that `case 1` into `default` makes any unexpected v reset to 0 and stop the timer.

The test needs to pin down both cases. A WinForms timer clicks READY once CountDown reads "1". The test then asserts that this timer really fired, and that the text is still two lines of 50 characters each, as a single press leaves it. It then drives timer2_Tick by hand across the menu switch and asserts that timer2 ends up disabled.